The verbose index page (op=vindex) never lists third-party certifications on a key's primary user ID, so a key signed by someone else looks unsigned there. It should show those signatures, each linking to the signer's key, just as it does for other signable items.

The vindex builder adds a header row for the primary key and then calls RowsForVindexSignable(key, table) for the key's own signatures. After that it loops over key.AdditionalUserIDs. The primary user ID, key.UserID, is never passed through RowsForVindexSignable, so its certifications are dropped. Signatures by other keys normally sit on a user ID, so in practice these are the ones that go missing. The fix is one more RowsForVindexSignable call on key.UserID, right after the key's own rows. That reuses the same rendering the additional user IDs probably get, instead of writing new row code for the primary one. I still need to check whether key.UserID can be null for keys that have only a user attribute, and how the helper behaves if it is.

The existing vindex test should build a second key and use it to certify the first with --quick-sign-key. Then it uploads the export and asserts that the verbose output contains a details.aspx link whose search value is signer.Substring(24), the tail of the signer's fingerprint. That confirms the certification is rendered and linked.